In the plane selection list, moving the cursor to the "release plane" row (the entry that means no plane is selected) and then switching to the weapons/payload tab crashes the draw, because there is no selected plane to show. The list should keep drawing, including the release row's "[搭乗機の解除]" label, and simply show no payload. A second drawing path also indexes characters by a client id that can be -1. It should fall back to a valid client.

In the tab==3 branch the draw code calls apdat_.DrawPayload using selPlane.GetWeightParts(), GetWeightArms() and GetSpeck(SPECK_CHARGE) with no null check. An existing comment already says selPlane is unchecked there. When the selected list entry is -1 (the release row), selPlane is probably null, so drawing that tab throws. The other tabs seem to guard the name drawing already. The simplest fix is to draw the payload only when selPlane is non-null. Drawing an empty payload with zero values would need invented defaults, and skipping is enough because the release row has nothing to show. I'll replace the stale comment with one that describes the guard.

In the item drawing code, characters_[item.client_] is indexed directly. When client_ is -1 this fails, so I'll take item.data_.client_ as the fallback and use it for both the name and DrawResident. I'm assuming data_ is always present there, which still needs a look. The test should open the plan screen, reach the plane list, move the selection to the -1 entry, step the tab to 3, call Draw, and assert that "[搭乗機の解除]" appears among the drawn strings with no exception.